The SqlType enum now uses a single PascalCase spelling per type, and the T-SQL target-width helper still refers to SqlType.NationalChar, so it no longer builds. It should use the current member, and NCHAR targets must still count as fixed-width character types.

In TSqlTargetWidth, IsFixedCharacter and IsCharacterType both list SqlType.NationalChar next to Char, Character and NationalCharacter, and IsCharacterType also lists the varying forms. The enum appears to be moving to one PascalCase spelling per type, with NChar as the member for NCHAR. Sibling code such as TSqlHashBytesCharacterCast and TSqlHashBytesConvertHexText switches from NationalChar to NChar in the same way. So the stale reference here is probably now a compile error, and I replace it with SqlType.NChar in both predicates.

I considered adding a second name to the enum instead, but that would undo the consolidation the rest of the codebase is doing. NationalCharacter, NationalCharVarying, NationalCharacterVarying, NVarchar and Varchar already match the new spellings, so I leave them as they are. A test should confirm that an NCHAR(n) target is still treated as fixed and as a character type, so its width handling does not change. Other files may still use the old names and need a look.